Every read of the output-resolution or EDID-emulation tables builds a brand-new dictionary with brand-new OutputResolution objects. Code that binds these objects into combo boxes then gets different instances each time. Selection and equality by reference can break, and the work is repeated on every access, sometimes several times within one method. The tables should be built once and return the same objects for as long as the firmware version is unchanged. They must be rebuilt when the firmware version changes, because the set of valid resolutions depends on it.

Today DicOutputResolution loops from Res640x480 to Res1280x960 and adds an entry for each resol that passes IsValidResolution. The EDID emulation property loops from MatchOutput to Res1280x960 and adds an entry for each resol that passes IsValidEdidResolution. Both properties allocate a fresh dictionary and fresh OutputResolution instances on every get. The doc comment does not speak of combo box items, but callers probably put these objects into UI lists. After a re-read, the items in the list and the looked-up values are no longer the same references. The resolution-size method already copies the dictionary into a local, which hides the cost there but not the identity problem elsewhere.

I'll keep two cached dictionaries in fields, plus the firmware version they were built for. A shared BuildResolutionTables method fills both in a single loop starting at MatchOutput. It skips MatchOutput for the output table, so that table keeps its old range starting at Res640x480, assuming MatchOutput comes just before Res640x480 in the enum, which I should confirm. The EDID table keeps its old range and its IsValidEdidResolution filter. The method rebuilds when the cache is null or when the recorded version differs from FirmwareVersion.

Why key on firmware and not cache forever? IsValidResolution and IsValidEdidResolution probably depend on FirmwareVersion, and a unit can be reconnected or upgraded. A lazy cache with no invalidation would serve stale entries. I start the stored version at double.NaN. NaN never equals anything, so if FirmwareVersion itself is NaN the comparison always fails and the tables rebuild on every access. That is no worse than today. The null check covers the first build anyway. I should also check whether the validity methods depend on any other state. If they do, that state needs to be part of the cache key too.

In the resolution-size method I'll drop the local copy and read DicOutputResolution directly, since repeated reads are now cheap and return the same instances. A test should pin down a few things. Two reads with the same firmware version must return the same dictionary and the same OutputResolution references. Changing FirmwareVersion must produce a new table that reflects the new validity rules. The output table must never contain MatchOutput, and the EDID table must contain it exactly when IsValidEdidResolution allows it.